UI scripts reach the shared managers (GameManager, AudioUIManager, WELRITECSceneManager, UnlocksManager, LanguageManager) through the verbose generic SingletonBehavior<T>.Instance form. This is noisy and inconsistent with the shorter PlayerInfo.Instance style used elsewhere. Calls should read as plain Manager.Instance, with no change in behaviour.

In CollectionsChestButton, OnEnable and the later non-glowing check both ask SingletonBehavior<GameManager>.Instance whether any chest is available. GoToChestScene plays the click through SingletonBehavior<AudioUIManager>.Instance and switches to "ChestsScene" through SingletonBehavior<WELRITECSceneManager>.Instance. Naming the generic base at every call site is redundant. It also ties each caller to how the singleton is built, when the manager type itself is what matters. PlayerInfoSceneController already calls PlayerInfo.Instance directly, so the code base mixes the two styles.

I'll call each manager's own Instance instead. This probably resolves through inheritance from the singleton base, but I still need to confirm that every manager involved exposes Instance under its own name before relying on it. The logic stays exactly as it is: the same calls, the same scene names and the same pulse and glow handling. The same rewrite has to go through every script that uses the generic form, including the chest panels, the collection sets screens and the player info screen. A check should confirm that the build compiles and that pressing the chest button still plays the click and loads ChestsScene.